The code that turns a card's SDID into door permissions exists twice in this handler. The query path, which rebuilds a card's Authorize flags from stored door tags, uses ToDoorFlag. The path that converts a CardAuthorize into the AuthorizeCardInfo sent to the device has its own inline switch. If either copy is edited alone, the doors reported back after a query can differ from the doors actually granted. Both paths should use one SDID-to-door mapping so they always agree.

Today ConvertToBHAuthorizeCardInfo starts `authorize` at OpenDoorAuthorize.None. It then switches on cardAuthorize.SDID. 0xFF gives all four doors, 1 to 4 give the matching single door, and any other value falls through and stays None. The query loop above it ORs ToDoorFlag(tag.SDID) into c.Authorize, and ToDoorFlag has the same cases: 0xFF for all doors and 1 to 4 for Door1 to Door4. So the mapping is written twice, and the query-side comment even points at "the switch below" as the thing it copies. That cross-reference only keeps them in step by convention.

I'll have ConvertToBHAuthorizeCardInfo take its value from ToDoorFlag(cardAuthorize.SDID) and remove the inline switch. I'd rather make the grant path call the helper than leave two switches and keep the comments pointing at each other, because then there is truly one table. The "设置所有门禁" note moves onto the 0xFF case in ToDoorFlag so it stays with that case. The query-site comment has to be reworded, since the switch it mentions will be gone; it should say the mapping matches what a grant sends. One edge case needs a look before I rely on the helper: what ToDoorFlag returns for an SDID outside 1 to 4 and 0xFF. The inline version gave None for those, while the comment talks about Unknown. If the helper's default is not None, the grant path would change behaviour for bad SDIDs, so I need to confirm that and fix whichever is wrong, the code or the comment.

A test should convert CardAuthorize values with SDID 0xFF, 1, 2, 3, 4, and one out-of-range value such as 0. It should check that each resulting Authorize equals what the query path builds from a tag with the same SDID.